When the battle's unit-creation state has nothing queued, it fires whatever event happens to be stored, which is empty or stale from an earlier run. The battle flow can then stall or jump to the wrong state. It should instead continue where the previous state would have gone. Units queued for creation should also still get created even though the queue is cleared before creation is awaited.

Right now the empty-queue branch calls SendEvent(nextState) without setting nextState, so it sends an empty string on the first pass or a leftover value from a previous entry. The non-empty path already asks the previously active state where to go next. The empty path should do the same: if fsm.lastEnabledState implements BattleStateMachine.INextEvent, use its GetNextState(), and otherwise fall back to "FINISHED". That keeps the creation step transparent whether or not there is anything to create.

The second problem is in the creation path. It probably takes `list` as a reference to fsm.preCreateInfos and then clears that collection before awaiting. That wipes the very list about to be iterated. I copy it into a new List first and clear afterward, so repeated entries still can't create duplicates. Tests should cover entering with an empty queue and checking the emitted event, with and without an INextEvent predecessor. They should also check that queued units are actually created once.